The business-layer classes write audit rows with table and action ids taken from several overlapping enum sets, such as MyEnums.MyTables, Enums.Tables and BusinessEntities.Tables. Product grouping audits use one of these older sets. All audit writers should take table and action ids from one shared definition, so that audit rows stay consistent and can be queried reliably.

AuditInsert and AuditDelete for ProductGrouping build a BusinessEntities.Audit. They set mTableId from BusinessEntities.MyEnums.MyTables.PRODUCTGROUPING and mActionId from MyEnums.Action.INSERT or DELETE, then call AuditDB.Save. Other classes in the Bll do the same job, some with different enums, and nothing ties those enums to one another. An id for a table or action could therefore differ depending on which enum a class uses. I am moving every audit writer onto the enumAuditableTable and enumAuditAction enums nested in Audit, and this file is one of them. Keeping a separate enum for each class is the alternative the current code suggests, but it leads to the same drift again.

The casts to short and byte stay as they are. I still need to check whether Audit.enumAuditableTable.ProductGrouping and enumAuditAction.Insert and Delete hold the same numbers the old members held. If they do not, the rows already stored would no longer match the new ids. A test should save an insert audit and a delete audit and check the mTableId and mActionId values that are stored.